The purchase-module source files, including the cancel-PO form, carry many using directives for namespaces they never reference. Examples are invoice taking, credit, sales order, temporary document and input-message utilities. This clutter hides the real dependencies between modules and makes reorganising namespaces riskier. It also adds IDE noise. The files should import only what they actually use, with no change in behaviour.

This file sits in the CYDETOR.TelroNex.Invoicing.Purchase.CancelPO namespace and imports a long list of namespaces. Several of them appear to be leftovers, probably copied from sales or invoice forms: CYDETOR.Formula, Invoicing.InvoiceTaking, Invoicing.Credit, Utils, Invoicing.SalesOrder, TemporaryDocument, Utils.InputMessage and Invoicing.Invoice. I plan to drop those eight and keep the ones the class body depends on, such as Common, Authentication, XtraUtils, SearchFilter, Settings, Document, DragDrop, Controls and GL. The sibling purchase files get the same treatment, so the cleanup stays consistent across the module. I am removing directives rather than reorganising or sorting the remaining imports, which keeps each file's change easy to review.

The main risk is an extension method or an ambiguous type name that one of these namespaces quietly supplies. Convert is an example, though some files alias it explicitly. If a removed namespace was the only source of an extension method, the build breaks. Worse, a type name could silently resolve to a different type. So I need a full build of the whole solution, not just this file. Because the change is purely at compile time, the existing form-level tests should still pass unchanged. The only check needed is that the project compiles cleanly and produces no new warnings.